The USB install tests launch EasyUpdate through mono using their own copy of the process-launching logic, which duplicates what the EasyUpdate program tests already do. Launching the program should live in one place, so timeouts, paths and exit handling stay consistent across both suites.

Right now InstallOverUsb writes a package and then builds its own ProcessStartInfo for mono with the EasyUpdate.exe path, sets LanverexUsbWrapper.EnvironmentVariable to the fake USB device list, waits up to 120000 ms, asserts the process ended and casts the exit code to ErrorCodes. ProgramTests.Run in the EasyUpdate tests does nearly the same thing, minus the environment variable, but it is private. The only real difference is that USB variable.

I'll make ProgramTests.Run internal and give it an optional usbDevices parameter that defaults to null. The variable is set only when a value is passed, so existing callers behave as before and don't get a stray empty variable. InstallOverUsb then becomes a single call passing the quoted package plus "-a -usb" together with usbDevices. That leaves the System.Diagnostics and UsbDriver usings in this file unused, so they go. I should check that ErrorCodes here is the same type as Program.ErrorCodes, or the return won't compile. The existing USB tests should behave exactly as before.